Passives that fire at round start (trigger 1) do nothing in round 1. The first round's start has already happened before the units are set up, so a unit like 3030010 only gets its attack boost from round 2. Round-start passives should also apply in round 1.

The start of round 1, trigger 1, passes in Kaishi. The combat units are only created and initialised after that, in ZhanDouChuShi1. So each unit's BUFF component never sees trigger 1 for round 1. Passives such as buff 2000049 on 3030010 stay inactive until the next round start.

One option is to move unit creation ahead of Kaishi's trigger. That would reorder the battle-start flow and could disturb other things that depend on it. Instead I plan to fire Buffchufa(1) once at the end of initialisation. It runs for each of the ten slots: five tower heroes from taWeiHeroPfbs and five enemies from direnPfbs, skipping null slots. The extra trigger should not use up duration. The comment needs to say so, and I still need to check that Buffchufa(1) doesn't shorten durations in a way that would count round 1 twice.

The test recruits 3030010, starts the battle, and waits. It then checks that huihe is still 1 and that attak equals attackMax × (1 + beidongxiaoguo), to two decimal places.